The first time the program runs for a user, it creates the "rand" value under the user's software\Hdr registry key, but the in-memory copy it works with afterwards stays empty. Code that depends on that value therefore behaves differently on the first launch than on later launches. The first run should immediately use the value it has just stored.

In Form1 the code makes sure software\Hdr has a "reg" value, then reads "rand" into Varand by opening the subkey named by `reg`, which probably holds the same path. After that it checks whether "rand" exists. If it does not, it writes randValue (from iprd.Next) but never refreshes Varand. On a first run the earlier read happens before the value exists, so Varand keeps Nothing, and later logic sees no value even though one was just written. The Else branch already handles an empty Varand, which shows that code after this block expects Varand to hold the stored string. My fix re-reads "rand" through the same OpenSubKey(reg, True).GetValue call right after SetValue. That keeps the read path identical to the existing one, so Varand always holds what the registry holds. Assigning randValue directly would also work, but it could hide a mismatch if `reg` ever points somewhere other than software\Hdr.

While I'm here, I'm writing the hive prefix as "HKEY_CURRENT_USER" in both GetValue checks so it matches the canonical hive name. I'll look at whether the empty-Varand Else branch also needs a refresh after it writes. A test should start from a missing software\Hdr key and assert that Varand equals the stored "rand" value after the first pass.